The terminal-selection code in this report is hard to follow. The 256-slot presence map of checked terminals is built by way of a temporary string, `post`, that is later cleared twice for no reason. The map and its index variable have names that say nothing, and each slot is tested by converting it to a string. The code should read plainly as "which terminals are selected", with exactly the same output.

Right now `post` is created as 256 zeros only so `id_no` can be taken from it. After that, `post` is set to "" twice and never read again. `id_no` and the loop's `id` do not say what they hold. The marking loop stores '1' at the index given by the grid's terminal number. The collecting loop then checks `id_no[j].ToString() == "1"`, which makes a string for each of the 256 slots just to compare a single character. I will build the char array straight from `new string('0', 256)`. I'll name it `secili_terminal` and the index `terminal_no`, drop the dead `post` assignments, and compare the char directly with '1'. This is the same naming another report in the project is moving to, so the two will read alike. I won't try to replace the whole thing with a list or set, because the ascending scan that fills id1..id25 depends on the array order.

Behaviour has to stay the same. That includes the quirks the comments describe. An empty id cell becomes 0 and marks index 0. Ids past the 25th are dropped. Unused slots are still sent as 0. A test should check that a given set of checked grid rows fills the @idN parameters exactly as before, including a duplicate terminal and an empty cell. Before removing them, I also need to confirm that nothing else in the method reads `post`.